In the license selection dialog, a permanent license that still has free copies but is not activated on this device appears already checked. It then counts as a pending activation even if the user changes nothing. Checkboxes should instead reflect the current activation state. A box should be toggleable only when the license is active here or a copy is still free.

For each permanent license matching the product, the loop sets isChecked to true when the license is activated to this device or CountAvailable is above 0. It then passes IsActivatedToThisDevice as the first argument and isChecked as the third argument to LicenseData. The current comments describe that third value as a preselection. That causes the problem: an available but inactive license starts checked, and because its initial state is IsActivatedToThisDevice (false), it reads as a change the user never made. The computed condition is still useful, but as an availability test rather than a check state. I keep the condition and treat the value as the enabled flag. The check state comes only from IsActivatedToThisDevice.

The real behaviour lives in LicenseData and the view that binds it. Those probably need to interpret the third parameter as "enabled" and bind it to the checkbox's enabled state rather than its checked state. I still need to look at them. In this file, I rewrite the comments so they no longer describe preselection. One edge case is a license active here with 0 of N available. It stays enabled and checked, so it can still be deactivated. Tests should cover three things. First, with no interaction, no changes are reported. Second, a license at 0 of 3 that is not activated here is disabled. Third, an available, inactive license is enabled and unchecked.